Nothing checks that a building placed in the factory survives a restart when the player never opens the save screen or quits properly. A player who builds and then loses the session should keep both the building and the money paid for it. That promise needs a regression test.

After a build, the game probably saves on its own through an AutoSave call in BuildAfter. I still need to confirm that path in the build code. If that save breaks or moves, the player loses progress with no warning, and nothing in the suite would catch it. So I want a test that goes through the real UI. It enters the factory, opens 建造, then 储藏, then picks 看台 at tap 80 78. It places the stand on a free cell using FactoryJobTests.FreeCell(5) and SelectCell. The test must never touch 存档 or quit. It then restarts with keepSaves and taps 继续游戏.

I read the money from save_.lngs[0] and the count of category 5 in mapFactory_.modelBuildings_ before building. After reloading, I re-fetch AppData.GetInstance(), because the old instance is stale. I then assert the money is 5000 lower and there is exactly one more stand. Checking both pins down that the deduction and the placement land in the same save. Using a free cell keeps the test independent of whatever layout the factory starts with.